The Darksiders 2 settings panel has a checkbox labelled "Show Layoutbar", but in code it is called hideBarCbx. Its default constant is DEFAULT_HIDE_LAYOUTBAR, even though it feeds a property named LayoutBarVisible. The names say the opposite of what the control does. Checked means the bar is visible, yet the identifiers read as "hide". That makes the binding look inverted and invites someone to "fix" it wrongly. The control and its default should be named for visibility, so that code, label and setting all agree. Nothing the user sees or saves should change.

Today the designer file creates a CheckBox field called hideBarCbx and gives it the Name "hideBarCbx". The text is "Show Layoutbar", and it sits inside ds2noloadsGrp. The settings class binds its Checked property to LayoutBarVisible with OnPropertyChanged. It initialises that property from DEFAULT_HIDE_LAYOUTBAR, which is false, and uses the same constant as the fallback when the XML element is missing or unparsable. So the behaviour is consistent: checked means visible. Only the vocabulary is inverted. The parse out-variable parsedLayoutEnabled is also a slightly different name for the same thing.

I could flip the semantics instead and keep "hide" throughout, by inverting the binding and renaming the property. But LayoutBarVisible is the key written to saved XML, so renaming it would break existing layouts. Inverting a data binding also needs a format/parse converter, which adds complexity for no gain. Renaming the control and the constant toward "visible" keeps the persisted key and the bound value untouched.

So I rename the field, its designer comment, its Name string and its Controls.Add entry to showBarCbx, keeping location, size, tab index and text as they are. In the settings class, DEFAULT_HIDE_LAYOUTBAR becomes DEFAULT_LAYOUTBAR_VISIBLE with the same false value. The out-variable becomes parsedLayoutBarVisible. The DataBindings line points at showBarCbx.

The control's Name string matters beyond the compiler. The test looks checkboxes up by name through Controls.Find(box, true).Single() and pairs each with a settings getter. Its "hideBarCbx" entry has to become "showBarCbx", or Single() will throw. That test should still confirm that toggling the box updates LayoutBarVisible directly, with no apply step. Other code that refers to hideBarCbx or DEFAULT_HIDE_LAYOUTBAR by name probably needs a search too. The default of false and the XML key "LayoutBarVisible" must stay as they are, so existing saved settings still load.